The consumer-group and topic-detail page tests are flaky. After pressing Reload or Refresh they assert that a background operation is still running, and then wait only for it to stop. So they can fail by timing, and they can pass without the result ever arriving. They should wait for the real outcome.

Right now the group test presses "Reload", asserts `main.IsRunning` is true at once, and then waits until it is false. If the reload finishes before the assertion, the test fails for no real reason. Waiting only on `!main.IsRunning` also says nothing about whether the connection data arrived. The existing `group.ConsumerModel` may already hold a connection, so the later `Assert.Single` over `ConnectionModels` could pass on stale data. The producer-group refresh in the topic page test has the same pattern.

I'll drop the immediate `IsRunning` assertions and make each `Until` wait on the observable result. For the group, I first reset `group.ConsumerModel` to a fresh `ConsumerModel`. Then I wait until loading stops and `ConnectionModels.Count > 0`, which proves the reload filled it. For the producer refresh, no producer of that group is online, so I wait until loading stops and `main.NotificationMsg` contains "demo-producer-group". I'm assuming the cluster's reply names the typed group; that still needs a check. The test then pins down the reply content, not just the running flag.